Commands and command contexts that view models register never show up anywhere else in the app. Each place that resolves the command directory or the context manager gets a fresh, empty one. The registry needs to be shared application-wide so every consumer sees the same commands and contexts. The shared module also needs to build against the newer Unity container package.

In the module initializer, ILogger, IBroadcastLoader, IFeedParser and IObjectPoolManager are registered with a ContainerControlledLifetimeManager. ICommandDirectory and ICommandContextManager are registered with no lifetime manager, and the comment there says outright that every resolve gets its own command directory. That fits a stateless service, but these two hold state. A view model registers commands and contexts into its own instance, and whoever resolves next gets a different, empty object. The fix is to give both registrations a container-controlled lifetime, matching the other stateful services, and to rewrite the comment so it explains why they must be shared. Registering pre-built instances would also work, but it would break with the pattern of the surrounding lines. Transient registration stays right for IRssRawProvider.

The move from Microsoft.Practices.Unity to the Unity package means this file now needs both the Unity and Unity.Lifetime namespaces, since ContainerControlledLifetimeManager lives in the latter. The using directives in the other files have to change the same way. Some of them probably also need Unity.Resolution or an alias where names collide; the Logger file already needs one for ILogger. A test should resolve each interface twice and assert that both calls return the same instance. It should also check that a command registered through one resolved directory can be found through another.